The Medical module's pages are still written against .NET MAUI types, while the rest of the app's user-module pages are built on Xamarin.Forms and a shared generic page base that is bound to a form object. Because of this the Medical incident list cannot build or behave like its neighbours: it uses MAUI grid, thickness and colour APIs and a plain page base. I want the Medical page, including its incident card template, to target Xamarin.Forms and the shared page base like the other pages. The incident cards should look exactly as they do today.

This half of the `MedicalPage` partial class builds the incident card template in code, in `CreateMedicalIncidentTemplate`. Each card is a grid with five auto-height rows and two half-width star columns. The grid sits inside a frame with a corner radius of 5, a padding of 10, a white background and a margin of 10, 5, 10, 0. That frame is wrapped in a `StackLayout` so the margin acts as spacing inside the `ViewCell`. The code reaches all of this through MAUI. It has `Microsoft.Maui.Controls` usings, MAUI aliases for `Grid` and `GridLength`, `RowDefinition` and `ColumnDefinition` built with a length passed to the constructor, `Microsoft.Maui.Thickness`, `Microsoft.Maui.Graphics.Colors.White` and a fully qualified MAUI `StackLayout`. The class also derives from a plain `ContentPage`.

The rest of the module is moving to Xamarin.Forms and to `ContentPageBase<T>`, where `T` is a form type. The other partial of `MedicalPage` changes its base to `ContentPageBase<MedicalForm>`, and the C# compiler requires every partial declaration that names a base class to agree on it. So this file must declare the same base or none, or the class will not compile. Once the MAUI usings are gone, the MAUI-only spellings have to become their Xamarin.Forms equivalents. Rows and columns get object initializers that set `Height` and `Width`, which is the form the other migrated pages use. `Thickness` and `GridUnitType` come in unqualified, `Color.White` replaces `Colors.White`, and `StackLayout` is the Xamarin.Forms one.

I could keep the long list of usings and swap each one for a Xamarin.Forms counterpart. Most of them look unused by this template code, though: the rules-manager models, Newtonsoft, InputKit, the static enum imports, `AdaptiveSizing` and the compatibility namespace. I would rather cut the list down to `Xamarin.Forms` plus the forms namespace that holds the page's form type, and let the compiler show anything that is still needed. Keeping them would also risk ambiguity errors between MAUI and Xamarin.Forms types that share names, such as `Grid`, `Thickness` and `Color`. I will still check the full file for any member that relied on one of the dropped namespaces.

The layout values must not change: five auto rows, two columns at 0.5 star each, a row spacing of 5, the same padding and margin, no shadow, clipping to bounds and a white background. I will leave the `BorderColor` handling as it is. It is set through `SetValue` with the untyped resource lookup result rather than assigned to the property, and this migration is not the place to change that behaviour.

Other changes go with this one. The sibling partial now calls `CreateMedicalIncidentTemplate()` instead of wrapping a loader in `new DataTemplate(...)`, and it no longer assigns its own view model. According to its comment, the router sets the form as the binding context after the tree is built. The search page and the COVID test pages get the same treatment. Whatever registers these pages probably needs to create the page together with its form, and that still needs a look.

A test should build `MedicalPage` under Xamarin.Forms and assign a form as its binding context. It should then create the incident template and check the resulting `ViewCell`: it holds a `StackLayout` whose single child is a `Frame`, and the frame's padding, margin, background and corner radius match the values above. The inner grid should have five auto rows and two 0.5-star columns. Finally, the incident list should populate from the form's data list once the binding context is set.